The insert code that binds related-object GUIDs (connection object, its additional info, metering concept, storage concept, technician, and the metering concept's image document) to Oracle parameters puts a `(string)` cast in front of each `Id_guid`. These casts look redundant. They add noise and likely trigger redundant-cast warnings. I want them gone so the binding code reads cleanly, with every bound value and every null branch behaving exactly as it does now.

Today each of these blocks first checks whether the related object is non-null. If it is, the code sets `param.Value` to `(string)X.Id_guid` on a parameter typed `OracleDbType.Varchar2`; otherwise it falls into the else branch. `Id_guid` is probably already declared as a string, so the cast changes nothing: it produces the same reference, and a null `Id_guid` stays null either way. It is just clutter, the same kind I am clearing from the GPS conversion code, where `(double)` wraps expressions that are already double. Before dropping the casts I still need to confirm that every `Id_guid` on these types is really declared `string`. If any were `object` or another type, removing the cast would change what reaches the provider. Today such a value would fail at the cast; afterwards it would pass a non-string value into a Varchar2 parameter. I am not reaching for a wrapper such as a helper that formats GUIDs, because the value already has the right form.

Nothing else in these methods needs to change. The parameter types, the null checks, the else branches and the ordering comments stay as they are. A test should pin down that inserting a grid registration with each related object present binds the same `Id_guid` string as before, and that a related object present with a null `Id_guid` still binds null. Tests for the metering concept's image document should check the same two cases.